The game test fixture starts its local servers on the fixed port named in the shipped app settings. Two runs at once, or a player's copy already holding that port, can collide. Each test run should get its own free port, and the client should talk to that run's server, not to the port written in the shipped config. Tests also need a simple way to open a screen the way the game does and get back its ready view.

Today the fixture calls Servers.Start() with no argument. It builds the scene, then waits for the Main UI with a 600 limit on RunUntil. The client reads CDNServerBaseURL, DownloadServerBaseURL, ServerBaseURL and the upload URL from the shipped settings, and those name the player's port. So the servers have to bind exactly that port. I plan to call Start(0) so the OS picks a free port, assuming Start returns the base URL it actually bound (that signature still needs a look). The config must be pointed at that URL before the game makes any request. ConfigManager.AppInfoConfig is loaded asynchronously after BuildScene, so I wait until it is non-null, then rewrite the CDN ("cdn/"), redpack ("redpack/"), server and upload ("upload") URLs. After that I wait for Main. I drop the explicit 600 limit and rely on RunUntil's default; that default probably needs checking. Overriding in memory is simpler than writing a temporary settings file.

The risk is a request that goes out between the config loading and my override. The wait has to stop as soon as the config exists, and whether anything fires in that same frame needs checking. For screens, an Open<T> helper dispatches OpenUISignal, waits until the screen is active, then runs one more frame so InitAfterShow has run. Tests should show that the shipped tables load, that screens open through the signal, and that both work with the server on a random port.